The HTTP request handlers still dispatch their results through the old event enum, pulled in by a per-file alias to ELNONEX.Event.EventType. The project is moving its game events to EGameEvents. The friends request, and the other request handlers, should send the same events under the new enum, so nothing depends on the old one and listeners keep receiving them.

Right now the friends request handler aliases EventType to ELNONEX.Event.EventType. It sends UPDATE_FRIENDS through EventManager.SendEvent. On success the payload is a GotFriendsEvent built from response.data. On failure it sends the same event with null. That failure send has to stay even when the response code is empty. On success it also hides the loading window, and it must keep doing that. I'll drop the alias and cast EGameEvents.UPDATE_FRIENDS to int. Every other HTTP request file gets the same treatment. I swap the enum only and leave the payloads and the order of calls alone. Keeping the alias and pointing it at EGameEvents would be shorter. But it would hide the rename, and the name would still be confused with the old enum.

The risk is the integer values. SendEvent takes an int, so listeners that still register with the old EventType only keep working if the EGameEvents members have the same numbers. I still need to check that. I also need to check how EGameEvents resolves inside ELNONEX.HTTPRequests, since no new using is added here. A test should confirm that a listener subscribed to UPDATE_FRIENDS still receives the friends payload on success and null on error.